Each timer tick that polls measured data fires the measured-data event twice, and the profile poll may do the same. Separately, hex values with 5 to 7 digits come out shorter than the fixed 8-digit field the sensor protocol expects. Subscribers should get one event per poll, and every value should fill all 8 digits.

In the timer callback, the measured-data branch calls get_Data() and then passes its result to OnMeasuredDataRecieve. get_Data already raises that event itself, so subscribers get every reading twice. The profile branch follows the same pattern with get_CCDProfile and OnProfileRecieve. I believe get_CCDProfile raises its event internally too, but I still need to check that before relying on it. The fix is to keep the null checks and just call the getters, so the event is raised once, from inside them.

The hex formatter pads only from length 4 downward, so a value that needs 5, 6 or 7 digits leaves the field short. I'll add explicit branches that prefix three, two or one zeros. That keeps the existing if-chain style; a generic PadLeft(8, '0') would also work, and it leaves values of 8 or more digits unchanged. Tests should check that each event fires exactly once per tick and that values of every digit length produce exactly 8 characters.